Cable lengths calculated along the trace networks come out as the bare routed distance plus each element's own cable reserve. The project-wide cable reserve percent in the electrical settings is not applied, so circuit lengths, including the parameter written to the document, are shorter than what the project specifies. The routed length of each circuit should be increased by the project's reserve percent before the elements' fixed reserves are added. Cable schedules and ordering depend on these lengths including the project's allowance.

Today the calculation in CableRoutingController takes the route length and the length inside trays. For the star topology these are summed per trace path, and for the tree topology GetSharedLength counts the shared runs once. Each element's CableReserve is then added, and the results are written in millimetres. The electrical settings' CableReservePercent never enters the calculation. The fix is to multiply the routed length by one plus SytaDorController.ElectricalSettings.CableReservePercent after the topology-specific length is found and before the element reserves are summed. The percent should only scale the route. An element's fixed reserve is an absolute length and must not be inflated. I leave the in-tray length unscaled, because the reserve is slack on the route, not extra tray.

Existing routing tests assert bare route lengths such as 14 ft. Once the document's default reserve applies, those tests would break. To keep them measuring pure geometry, the routing test fixture sets ElectricalSettings to a fresh instance with no document and CableReservePercent of zero in SetUp, and resets it to null in TearDown so the defaults come back for later fixtures. The manager test that reads the document parameter does use the document's default of 10 %, so its expectation moves from 14 to 15.4 ft.

A new test should pin the ordering. With 25 %, C1's 14 ft route becomes 17.5 ft. D1's own 2 ft reserve then gives 19.5 ft total. The in-tray length stays 10 ft, and the outside length is 9.5 ft, all compared in millimetres. The 9.5 ft outside figure probably means the remainder absorbs both the percent and the fixed reserve.